The mail provider keeps a cache of logged-in users together with a map of their stored password hashes. Several requests can hit the provider at the same time: logins, logouts, and credential checks. When they overlap for the same or different users, the cache and the credential map can end up out of step with each other, or a lookup can run while the collection is being changed. That can make a valid login fail, leave stale entries behind, or throw. All reads and updates of the cached users and their credentials should behave consistently under concurrent use.

Today the provider keeps two related structures, `_userCache` (a collection of `UserBuild` entries) and `_userCredentials` (a map from a cached user to its password hash). `_CheckUser` finds a cached user by case-insensitive name and compares the hash with `FixedTimeEquals`. The login path removes stale entries for the same name and then adds the new user and its hash. `_logoutUser` removes by name, and the API logout removes every entry with a matching `UserId`. Each of these touches both structures in several steps with no synchronization, so two concurrent calls can interleave. A login can add the user to the cache before the hash is stored, letting a concurrent check find the user and fail to find credentials. A LINQ enumeration over `_userCache` can also run while another thread removes from it, which probably throws, since these look like ordinary non-thread-safe collections.

I'll wrap every compound operation on the pair in a single lock, so the find-and-compare in `_CheckUser`, the remove-then-add in login, and both logout removals become atomic with respect to each other. I'll lock on `_userCredentials` itself instead of adding a separate lock object field. It is the map being guarded, it is already a field every path uses, and this keeps the change contained to these methods. Switching to concurrent collections would not help much here: the problem is keeping two structures consistent across several steps, not making single operations thread-safe.

I'll keep the locked regions small. In the login path only the cache update is locked, after the remote response is parsed. In the API logout the `ApiHelper.Execute` network call stays outside the lock and only the cache cleanup goes inside, so a slow remote call does not block other users. `_CheckUser` computes `_HashPassword` inside the lock. That should be cheap, but it is worth a look if hashing is expensive. The `ActionResponce` construction in `_logoutUser` stays outside the lock. I still need to check whether anything else in the file reads or writes `_userCache` or `_userCredentials` without this lock. Any such access would reopen the race and needs the same treatment.

A test should run many parallel logins, checks and logouts for overlapping user names. It should assert that nothing throws and that every cached user has a matching credential entry. It should also check that a successful login followed immediately by a check of the same name and password succeeds while other threads churn the cache.